Every interface wrapper that returns a string carries its own copy of the same two-call fetch: one call to learn the byte count, then a second call into a pinned buffer to fill it. Replace these copies with one shared, uniform helper so fixes apply everywhere.

Today the word iterator's GET method sets up GetParameters, points p.str at a local voString and calls Library.InvokeBooleanInterfaceFunction. That first call fills str.byteCount. It then allocates a byte array of that size, pins it, sets str.bytes and calls again so the native side writes the characters. On each false return it calls Library.GetError(engine). The same sequence appears in the alphabet, candidate iterator and ink search label getters, and in a slightly different form in the charset CONVERT path, which goes through Invoke rather than InvokeBooleanInterfaceFunction.

I'll put the sequence into one static method in Library that takes the voString pointer, and have every caller return its result. The helper has to keep the array pinned during the second call, exactly as the inlined code does.

The charset conversion now fetches its interface through GetInterface with VO_ICharset. Whether the helper's error handling matches what Invoke did there still needs a look.

Tests should check that returned bytes match the native string, and that a zero-length string yields an empty array.